Log timestamps use a 12-hour clock with no AM/PM marker, so an entry written at 1 in the morning and one written at 1 in the afternoon show the same time. Timestamps need to be unambiguous so that log entries can be ordered and read correctly.

In this trace writer, both Write and WriteLine prefix each message with DateTime.Now formatted as "yyyy.MM.dd hh:mm:ss". The "hh" specifier is a 12-hour hour with nothing marking morning or afternoon, so times twelve hours apart look identical. The comment on Write even says so, and says the two formats must change together. WriteLine builds its own prefix rather than calling Write, so each method has to be edited separately.

I could append "tt" to keep a 12-hour clock, but the AM/PM designator depends on culture and leaves the format harder to sort. Switching both to "HH" gives a 24-hour hour and keeps the prefix the same width and layout. The other logger writes its file lines with the same "hh" pattern, so it needs the same fix or the two logs will disagree. I'll also update the comment on Write. A test should fix the clock at an afternoon hour, for example 13:05, and check that the prefix shows 13, not 01, in both Write and WriteLine.